Test database setup still tries to add an RM03U_TIME datetime column to RM03U, then silently swallows any SqlException. That hides real setup failures and makes the schema depend on whether the column already exists. The fixture should build RM03U the same way every run, with no swallowed errors.

Right now the fixture loops over table definitions and creates each one only if OBJECT_ID returns NULL. Then it runs a separate ALTER TABLE RM03U ADD RM03U_TIME datetime NULL inside a try block whose catch on System.Data.SqlClient.SqlException is empty. The trailing comment ties it to a DB_Comp.txt request. Any SqlException from that statement disappears: a duplicate column, a missing RM03U, or a connection problem. So RM03U ends up in whatever shape a previous run left it. I am dropping that statement, not rewriting it with an existence check, because an empty catch should not be part of setup at all.

I still need to check whether anything in the project reads or writes RM03U_TIME. If something does, the column belongs in RM03U's CREATE TABLE definition so the schema is declared in one place. A test should confirm that setup finishes without errors on a fresh database and again when rerun against one that already has the tables.